When an action run on a host background thread throws, the exception escapes the thread. In .NET that usually tears down the whole process, and no clear trace is left. A failure in one background job should end only that thread, and the error should be recorded in the runtime log.

Right now ManagedThread builds a Thread whose body just invokes the ActionWrapper, marks it IsBackground, and starts it. Nothing catches an exception thrown by the action. In .NET an unhandled exception on any thread normally terminates the process. So one faulty background task can take down the whole program, and the only trace is whatever the runtime prints. I want the thread body wrapped in a try/catch on Exception that writes e.ToString() through Logger.Log with LogTarget.Runtime and LogLevel.Important, and then lets the thread end. I'm using ToString rather than Message so the stack trace and any inner exceptions are kept. The doc comment should say this.

I could catch at each call site instead. Centralising it here covers every caller. A ThreadAbortException would probably still rethrow after the catch, which is fine. A test should check that a throwing action leaves the process running and produces one Important runtime log entry.